Group headers in the list still get their `Name` set to the item count at the moment they are added, but nothing relies on that value any more. Clicking a header already looks up its current position, because trimming at the cap shifts items. The stale, misleading `Name` assignment and the comments that refer to it should go.

When a group header is built, `dGroup.Name` is set to `dListBox.Items.Count` before the header is added, so it records the index the header had at insertion. Once the list has more than 1000 items, `RemoveAt(0)` drops the oldest one, and every header moves down by one. That makes the stored `Name` wrong. `GroupMouseUp` already handles this by calling `dListBox.Items.IndexOf(duibase)` for the live index, and it never reads `Name`. So the assignment only leaves a stale value that invites someone to trust it later.

The alternative would be to decrement every header's `Name` after each removal. That is extra bookkeeping, and `IndexOf` already makes it unnecessary. I'll drop the assignment and reword the two comments that mention `Name`, so they describe the live lookup alone. Before removing it, I still need to search the project for any other reader of the header's `Name`. A test should check that clicking a header after the cap has evicted earlier items toggles the correct group.